When a story line resets or a time-waiting story step begins, the "days waited" tracking can start from a stale baseline (day 0), and a leftover crash state can carry over into the new run. A fresh start should count from the current in-game day and begin with no crash state.

Today the reset routine clears minigameDone, _miniGameDoneCash and _lastStoryTriggerActive. It sets _startStoryPartDay to GameTimeManager.Instance.CurrentDay, but it sets _startStoryPartDayCash to 0. It also leaves this.crash alone. In the story-type switch, the TimeWaiting case does nothing, so the cached day is never brought in line with _startStoryPartDay. I expect the waiting logic compares the cached day against the current day. If so, a cache of 0 makes the wait look finished at once, or measured from the wrong day. That still needs a look. A crash flag left over from an earlier run would probably cut the restarted story short.

My fix is small. On reset, I seed _startStoryPartDayCash from CurrentDay and clear crash. In the TimeWaiting case, I copy _startStoryPartDay into the cache. I am not rewriting how days are compared, because the cache simply needs a correct baseline. A test should reset the story on some day past 0, enter a TimeWaiting part, and check that it does not finish until the required days pass. It should also check that crash is false after the reset.